The directory-validation code that checks a folder before it is deleted uses throwaway local names, `_d` and `_d2`, for its two `DirectoryInfo` objects. They say nothing about what each one holds, so the path checks are harder to read and review than they should be. Give these locals descriptive names. Behaviour must stay exactly the same.

The method builds one `DirectoryInfo` from `structPath` to normalize it to a full path and to reject drive roots through its `Parent`. It builds a second one from `currentFolder`, the system directory, and widens it to its parent so that the whole Windows folder is protected. Both are called by meaningless names, `_d` and `_d2`. The second is easy to mistake for a variant of the first, when it actually describes a different directory. I plan to rename them `directoryInfo` and `systemDirectoryInfo`, which matches what the surrounding comments already say. Renaming is enough here; there is no reason to restructure the checks or fold the expressions together.

This is a pure rename of method-local variables. The split-part count, the `Parent == null` check, the null handling when Mono reports no system directory, and the case-insensitive `StartsWith` comparison all stay as they are. The error messages stay the same too. No other code can reference these locals, so nothing else needs to change. Existing tests of the validation (drive root rejected, path under the Windows parent rejected, empty system directory tolerated) should pass unchanged. It is worth running them to confirm the logic did not shift.